Controls bound to a field data source only see its value, range and value list. They cannot tell whether the field is readable or writable, has updated, or is a valid field, and they cannot get its user-facing or formatted text. The field data source interface should expose all of these.

The IFieldDataSource<T> interface today declares MinValue, MaxValue, Values and the get, read and set value methods. A consumer holding only the interface, such as a slider wanting to label itself with the field's user value or a hex display, has to cast to a concrete class or cannot get that information at all. FieldConverterDataSource already wraps another IFieldDataSource, so any member it passes through has to be on the interface. The logging using directive appears unused, so I drop it.

I am adding CanRead, CanWrite, HasUpdated, ValidField, UserValue and GetDisplayValue(DisplayFormat) to the interface. Every implementer then has to provide them. FieldDataSource probably needs a look. FieldConverterDataSource can simply forward to its source. One thing I still need to settle is whether GetDisplayValue on the converter should use the raw source's formatting or the converted value's. Forwarding to the source is simplest. A test should check that the converter returns exactly what the source reports for each of these members.